When the editor starts again after a hierarchical model was chosen as the parent object, that model is not loaded. The simulation window's animation and bone lists stay empty and the earlier picks are lost. The next start should restore the model, its lists and its selections.

At startup the code reads PEPrefs.ParentType as a tab index. If that index differs from ParentTypeTabControl.SelectedIndex, it only assigns SelectedIndex and counts on SelectedIndexChanged to call Set_Parent_Object_Type. Otherwise it calls Set_Parent_Object_Type directly. At this point the window has no handle yet, so assigning SelectedIndex raises no event. When Hierarchical Model was saved, the index differs from the default and Set_Parent_Object_Type never runs, so the model and its lists never load. Forcing the handle early or hooking a later event would work but adds ordering risk. Since no event can fire here, I will assign the index and then always call Set_Parent_Object_Type once, and update the comment to say why. A value outside 0..1 still throws on assignment.

To test this, I will extend the existing parent-type test. After the form picks SWAY and NONE, it closes and a new Form1 is built with no arguments. Through reflection the test reads SimulationControlWindow and its AnimationCombo and BoneCombo. It asserts the items are IDLE and SWAY, with SWAY selected in the animation list and NONE in the bone list.